Customers spawned by the character manager ignore the FdPtFactor multiplier, even though the speed, tips and like factors are applied in both spawn paths. Also, when shopping finishes, leftover customers from delayed spawns sometimes stay in the scene or keep appearing afterward. One selection branch also accepts a choice without checking that it has a reachable destination. Customers should get every configured factor, nothing should spawn after shopping ends, and only valid choices should be accepted.

Both spawn paths configure the new `_cust` with `SetTimeFactor`, `SetTipsFactor` and `SetLikeFactor`, but neither forwards `FdPtFactor`. Any upgrade or setting that changes it never reaches customers. I'll call `SetFdPtFactor(FdPtFactor)` right after the last of the other factor setters in both places, since that is where the other multipliers are set. A test should spawn through each path and check that the customer carries the manager's value.

In the selection loop, the final else branch just sets `isCust = true` and moves on. It never asks whether the picked index leads anywhere, so a pick with no destination can still count as a catch. I'll set `sucCatch` from `pathManager.checkHaveDes(rand, isCust)` there instead, so the loop's success flag depends on a real destination. What `checkHaveDes` does with `isCust` still needs a look, as does the value `isCust` has at that point. I should also confirm the loop cannot run forever when no index has a destination.

`FinishShopping` cancels invokes named "MakeCustomers1" and "MakeCustomers2". It only destroys `custChar1` and `custChar2` when those invokes are pending. The delayed spawns are probably scheduled as "mak00", "mak11" and "mak22", so the checks never match. The pending spawns then survive, and the extra characters are left alive. I'll cancel all three names and destroy each character whenever it is non-null, whether or not an invoke was pending. A test should call `FinishShopping` while spawns are queued and check that none arrive later and no characters remain.